Scale labels come out wrong when this tool runs on a Windows machine whose system language is not Chinese. The Chinese-to-scale-code conversion depends on the machine's default code page. Chinese item names are therefore only encoded correctly where that default happens to be the Chinese one. Items sent to the scale should encode the same way on every PC. Also, the secondary name field (`name1`) currently goes through that conversion before being padded to 24 characters. It should be padded and sent unconverted.

`ChinaString` turns a string into bytes with `System.Text.Encoding.Default`. It walks those bytes and treats a qualifying first byte plus the byte after it as one Chinese character. Full-width punctuation becomes its ASCII counterpart. Other characters are rebuilt bit by bit from the two bytes into a new byte pair, which is decoded with `Encoding.Default` again. On .NET Framework, `Encoding.Default` is the machine's ANSI code page. On a non-Chinese system, Chinese characters either do not encode at all or produce different byte pairs, so the byte tests and the bit arithmetic give garbage. The whole routine only makes sense on GBK bytes. I will pin every encode and decode in it to `Encoding.GetEncoding(936)`, and update the comment to say the work is done on code page 936 bytes.

I am not switching to UTF-8 or to per-char handling. The bit manipulation is defined on double-byte GBK values, so the code page is part of the algorithm. `GetEncoding(936)` is available on .NET Framework without extra registration. The project probably targets Framework, given the self-hosted Web API, but that is worth confirming. Characters outside 936 still come through as '?', as before on Chinese systems.

Separately, in the else branch, `name1` is passed through `ChinaString` before `PadRight(24, ' ')`. I will pad the raw `name1` instead. A test should check three things on a machine whose default code page is not 936. A Chinese item name must give the same `ChinaString` output as on Chinese Windows. Full-width punctuation must still map to ASCII. In that branch, `name1` must come out as the input padded to 24 characters.